In the BelneNor wrapper classes, the locals that carry native pointers into interop calls are named nPtr_0, nPtr2, nPtr3 and so on. Reading a call means counting back to see which argument each one holds. They should be named after the parameter they come from, so each native call reads plainly.

In MbName, GetProperties, SetProperties and Assign each take the argument's NPtr (or RootNPtr for another MbName) into a local called nPtr_0 and pass it to the MbName_wrapper call along with RootNPtr. Then they call GC.KeepAlive(this). The same pattern appears in the MbTraverse, MpLoop, MpGraph and MbFunctionFactory wrappers, with nPtr2, nPtr3 and nPtr4. The names carry no meaning, and in a call like nne(nPtr, nPtr2, nPtr3, nPtr4, closed) it is easy to swap arguments without noticing. I'll rename each one to the parameter plus "Ptr": propsPtr, otherPtr, offsetPtr, valuesPtr and so on. For @params that gives paramsPtr, since the @ isn't needed. I'll keep nPtr as the receiver's pointer because it already reads as "this".

I'm keeping the locals rather than inlining props.NPtr into the call. The separate lines, and the comments above them, keep the point where a null argument throws NullReferenceException clearly before the native call. The argument order, the KeepAlive calls and the casts stay exactly as they are, so behaviour does not change. Existing tests that call these wrappers should still pass. A null-argument test that expects the exception before any native call is a cheap check.